The test for Back during the fusion animation on the Heroes screen fakes the scene: it finds the FusionAnim object, switches it on and calls Play directly. It should reach the animation the way a player does, so that it checks the real flow and still confirms Back waits until the animation ends.

Today the test shows the Heroes section, looks up Canvas/Heroes/FusePanel/FusionAnim, forces it active and calls Play() itself. It then checks that Escape leaves the Heroes section current, and that after "wait 2" Escape returns to Settings. None of that passes through the fuse panel. In the real flow the animation plays while the fusion panel is still open. The panel wiring is also changing: the Fuse and Evolve buttons will now be wired to a "ShowSection" call on the unit list instead of toggling the panels directly. Reaching into the animation would skip all of that.

So I drive it with clicks. I pick two rows in Canvas/Heroes/List/Rows (#5 and #8), press FusePanel/FuseButton, then send Escape. This depends on those two rows being a valid fuse pair in the boot data, and that still needs a check. The assertions stay the same: Back is held during the animation, and after two seconds it goes to Settings.